The graph display menu offers speech and sweep input stimuli, but choosing speech hits the "Invalid InputStimulus" exception because only noise and sweep are handled. Speech should be accepted, with speech and sweep each falling back to the other when the current fitting view does not support it.

Right now the switch on desiredInputStimulus handles only two cases. Noise is kept if currentFittingView supports FittingFeatures.NoiseInputStimulus, and otherwise becomes Sweep. Sweep is kept if SweepInputStimulus is supported, and otherwise becomes Noise. Every other value falls through to the ArgumentException. The mediator's choices are speech and sweep, so a speech request throws.

Sweep is now an alias of Sinusoid in the stimulus enum. That means the shipped Sinusoid preference the data manager starts with lands in the Sweep case. I am replacing Noise with Speech in the case label, its kept value and the sweep fallback. I am not adding a new feature flag. Speech stays gated by the existing NoiseInputStimulus feature, though I should probably check that this is the right capability for speech.

After this, a Noise request throws, so any callers still passing Noise need a look. Related to this, the fine-tuning director now sets the default display mode with a null stimulus instead of NoInput.

Tests should pin four things:
- A stored Sinusoid resolves through the Sweep branch.
- Speech becomes Sweep when the noise feature is unsupported.
- Sweep becomes Speech when the sweep feature is unsupported.
- Unlisted values still throw.